The bug report form's version string is wrong for many version labels. It always takes exactly four characters after the first character of the second word, so "v2.1.5" comes out as "2.1." and a short version word makes the form fail to load. Bug reports should carry the full version number, whatever its length.

In ReportBug_Load I split the about box's VersionLabel text on spaces, skip empty entries, and take the second word with Substring(1, 4). That drops the leading "v" but then keeps exactly four characters. It only works for a version shaped like "1.00". A longer version such as "2.1.5" is cut short. A second word shorter than five characters throws, and Load fails. I'll take Substring(1) instead, so everything after the first character is kept, at any length. I don't want to parse the number with a pattern, because the rest of the method already works on the split words. The third-word check stays as it is: a third word not starting with "(" is still appended after a space.

Some edge cases remain. The label still needs at least three words, or the index (2) throws. A second word of a single character now yields an empty version instead of throwing. Tests should check that "DALROTO v2.1.5 (64-bit)" gives "2.1.5" and that "DALROTO v1.00 beta (x)" gives "1.00 beta". I'll also update the comment to match.